When a treatment contains a pause step, the step display does not recognise it, so the treatment is not marked as paused. Pause steps should be detected reliably, for example so the treatment time can leave them out. Rebuilding the step display also leaks the old labels and their fonts on every rebuild.

In BuildStepDisplay the pause check compares pauseDuration with the literal "Pause: {0}". That looks like an unformatted template rather than anything that describes the current step, so the check probably never matches a real pause step and isPausedTreatment stays unset. The step's own text from getLEDText is a better signal. I'll treat a step as a pause when that text is "Pause" and its Duration is not zero, so an empty zero-length step doesn't count as a pause. A test should set up two treatments with two cycles each. With a 60-second red step plus a 60-second pause, the shown time should end in 02:00. With two red steps it should end in 04:00.

Separately, TimesPanel.Controls.Clear only detaches the labels. Every rebuild leaves them undisposed, along with the fonts created for each one. Before clearing, I'll dispose each old control and its Font. I'll take a snapshot with ToArray first, because disposing a control removes it from the collection I'm looping over. This only works if each label owns its font. I should confirm that no label shares the panel's font or a cached one before I dispose it.